The mock services are hard to read because many locals have placeholder names like `dict2`, `list1`, `p1`, `ary1` and `num1`. In the mock build-job code, two unrelated dictionaries share the name `dict2`. One is the argument set of the `CreateBuildJobResponse` event. The other is the result passed back from `CanCreateBuildJob`. A reader has to trace each one to learn what it holds. Please give these locals names that say what they contain. Nothing observable may change: the same keys, values, event type and callback results.

The build-job mock has two methods that each build a `PropDict` named `dict2`. The first is the tail of the job-creation mock. It fills `dict2` with `ClientID`, a `Result` of 0 and `NewJobId`, then wraps it as the `args` of a `ServerEvent` of type `CreateBuildJobResponse` and dispatches it through `ServiceLocator.Event`. The second is `CanCreateBuildJob`. It fills `dict2` with nine error flags, three warning flags, `NewRipType`, `NewUserId` and seven list keys, then hands it to the callback with `ServiceResult.OK`. The shared name hides that one is an event payload and the other is a validation answer.

There is no functional fault here; the cost is reading effort. The same placeholder habit shows up across the other mock services: `ary1`/`ary2` for the font lists, `list1`/`p1` for FTP users and `list2`/`p2` for FTP hosts, `dict2` for a record-set dictionary, and `num1` for a `JobRecListId`. So I am renaming throughout those mocks and not only in this file. The names should come from what each value is. In the event method, `responseArgs` matches its use as the `args` of a response event. In `CanCreateBuildJob`, `checkResult` fits, since the method answers whether a build job can be created. I am not introducing a typed result class or a builder helper. The code does suggest one, because a long run of `Add<Boolean>` calls could become a loop over key names. But either step would change structure and risk changing key order or types that consumers of `PropDict` may depend on. A rename keeps the change reviewable line by line.

The constraint is that only identifiers change. The string keys must stay exactly as they are, including spellings that look odd, such as `WarningHasThumnailEditInfoList`, next to `WarningHasThumbnailEditInfo`. Callers probably look these up by literal name, so correcting them would be a behavior change and does not belong in this rename. The same applies to the generic type arguments: `Add<uint>` for `Result` and `NewJobId`, and `Add<int>` for `ClientID`. The event type string also stays untouched. I need to make sure the new names do not clash with any other local or parameter in the same method bodies. `clientID` and `jobId` are already in scope in the event method, and `jobName`, `userName`, `jobAry` and `callback` are in scope in `CanCreateBuildJob`.

`CanCreateBuildJob` has a quirk: the single `ary` holding 1, 2 and 3 is stored under all seven list keys, even though every flag is false. The existing comments already describe this. I am leaving the behavior as it is because this change is purely about names. Whether those lists should be separate instances or empty is a separate question that still needs a look on its own.

Beyond this file, each renamed local's uses within its own method have to be updated, and nothing else. In the FTP settings mock that means the final `callback(ServiceResult.OK, dict, ...)` call gets the new list names. In the record-list mock, every `String.Format` call that reads `item[0].val` has to switch to the new name. These are all locals or anonymous-delegate parameters, so no public signature or caller outside the methods is affected.

For tests, behavior should be pinned so the rename is shown to be neutral. A test on `CanCreateBuildJob` should check that the callback gets `ServiceResult.OK` and a dictionary with the same keys, value types and values as before. That includes the seven list keys each holding 1, 2 and 3, and `NewUserId` equal to "user". A test on job creation should capture the dispatched `CreateBuildJobResponse` event and check that its `args` carry the caller's `ClientID`, a `Result` of 0 and the assigned `NewJobId`.